A request or message I send to myself comes back after I delete it and restart the app. The mailbox has related gaps. Clearing all messages drops the deletes it just queued, so the server copies are never removed. Messages still waiting to send from an earlier session sit idle after loading. Repeated update ticks can start a second delete or send for the same head item while the first is still pending. Deleted messages should stay deleted across sessions, clear-all should reach the server, and queued sends should resume promptly without being issued twice.

Deleting a message addressed to myself takes a separate path in `MessageCenter`. When the ID matches an entry in `m_selfMessages`, the entry is removed and `HandleMessagesChanged` fires, but nothing is saved. The in-memory list is correct for this session. The stored copy still holds the message, so it reappears when the next session loads. The fix is to call `Save()` right after the successful `Remove`. That matches the delete-queue success path, which already saves after each `Dequeue`.

`DeleteCachedMsgs` and `SendQueuedMessages` both `Peek` the head and leave it queued until the network call succeeds. This is deliberate: a failure leaves the item in place for a retry. The risk is that both are probably driven from a timer tick, and neither guards against being entered again while a call is outstanding. A second call would `Peek` the same ID or message and issue it again. For deletes that is a wasted request. For sends it could deliver a duplicate message, and the success handler could dequeue the wrong entry. I'll add two flags, `m_deleteInFlight` and `m_sendInFlight`. Each is set just before the network call and cleared first thing in every callback, so the flag never outlives the call. The delete has separate success and error callbacks, so both clear it. The send has one callback that reports a status, so clearing it there covers both outcomes.

I prefer flags to dequeuing up front. Dequeuing first would throw away the retry-on-failure behaviour that the comments describe, and I'd have to push the item back onto the front of a `Queue`, which it doesn't support.

`ClearAllMessages` loops over `GetMessages()` and calls `DeleteMessage` for each ID, which probably adds the ID to `m_msgsToDelete`. It then calls `Reset()`, and the comment says that wipes the pending list too. So every delete the clear just scheduled is lost, and any older pending deletes go with it. The server keeps those messages, and they would probably return on the next pull. I'll copy the queue to an array before `Reset()`, re-enqueue the IDs in their original order afterwards, and then `Save()` so the restored list survives a restart. Keeping the rest of `Reset` unchanged is simpler than teaching it to skip one field. Restoring the order also keeps the head-of-queue retry behaviour intact.

When loading remote data, each stored outgoing entry is re-enqueued as a `QueuedMessage`. `m_queueWaitTime` stays at whatever it was, and it defaults to -1. The comment on that field says sending only happens once it is non-negative and the queue is non-empty. In practice, restored messages wait until some new send happens to set the timer. I'll set it to `k_immediateSendTime` inside the outgoing-messages block, so it only takes effect when that data is present. That restarts the chain about a second after load.

The test added alongside, `ARequestToOneselfDeletedStaysDeletedNextSession`, pins the self-message case directly. It starts a session, sends a generic request to myself, deletes it through `MessageCenter`, starts a new session on the same data directory, pulls, and expects no displayable gifting messages. Further tests worth considering are that clear-all followed by a new session still issues the server deletes, that restored outgoing messages go out without a fresh send, and that a head message is sent once while its callback is pending.